In the PvP cast list of the review window, hovering a cast row shows nothing about what the spell does. The player has to remember every skill's effect or look it up somewhere else. Each row should carry a tooltip that names the spell and gives its English description, taken from the skill the caster actually had selected in that fight. Rows where no matching description exists should still show a sensible tooltip. This makes reviewing a fight much faster, especially against unfamiliar builds.

Today the loop that turns each player-facing cast into a PvpCastRow looks up the caster's build inline, inside the Slot initializer. It searches fight.Players for the entry whose EntityId matches cast.CasterId and then scans its Equipment for a potion or food item whose spellInternalName matches the cast. Nothing on the row carries a description. The cast list is also moving from DisplayMemberPath to a proper item template that binds a tooltip, so the row needs something to bind to.

The description is already in the data. The caster's SelectedSkills entries are JSON objects with "internalName" and "englishDescription". I'll lift the build lookup into a local, build, computed once per cast, so that Slot and the new Tooltip share it. For Tooltip I'll find the selected skill whose internalName matches cast.InternalName, ignoring case the same way the equipment match does. I'll pass cast.Name and that skill's englishDescription, or null, to StatusDescriptionFormatter.Tooltip. That formatter is already used for statuses, so spell tooltips will be formatted the same way. Its handling of a null description still needs a look, so that a row still shows at least the spell name. I'm not adding a second lookup table.

There are a few edge cases. There may be no build for the caster, for example an enemy without player data. There may be no selected skill matching a potion or food cast. A matching entry may not be an Object, and the ValueKind pattern guards against that. A test should check three things. A cast with a matching selected skill gets the description in its tooltip. A case-different internal name still matches. An unknown caster yields a tooltip without a description and no exception.